On Linux, pictures whose EXIF block is big-endian ("MM", as some cameras write) show wrong exposure time and ISO in the info view, and the map key opens wrong coordinates. Such pictures should read correctly there, just as little-endian ones and Windows already do.

Today the picture loader takes fromFile.PropertyItems as they come, and GetGPS and GetData read the numeric values assuming little-endian order. GDI+ on Windows always hands them over that way, but Mono's System.Drawing passes the file's own byte order through. A big-endian EXIF therefore yields scrambled rationals, shorts and longs. Rather than teach every reader about both orders, I'll normalise once where the properties are taken. On Unix only, I'll check whether the first 64 KB of the file contain "Exif\0\0MM". If so, I'll reverse each 2- or 4-byte unit of types 3, 4, 5, 8, 9 and 10 in place. Rationals are reversed as two 4-byte halves, so the unit is capped at 4. ASCII and byte types stay untouched.

The tests need a second sample image with big-endian EXIF. CopyExifImage in the test base should take an optional data file name, defaulting to exif.jpg, so existing callers keep working. The doc comment should record what that file holds: 1/320 s, ISO 640, and GPS 59.8586 N 17.6389 E. Tests should then check that the short info shows "1/320 sek." and "ISO-640", and that M opens the matching maps query.